The pre-map optimization step sets up its static helpers differently from the rest of the graph code, and one of them does not work. Its trait that should turn off post-mapping decimation is published under a name that the decimation code probably never reads, so that decimation still runs. The generic dispatch to the typed cache-overlap and range-compatibility checks should match the other helpers. Trait queries should see the traits that chart data actually publishes.

Today the static constructor builds `_getCacheOverlapMaker` and `_isCachedRangeCompatibleMaker` with `CallerMaker2` and `CallerMaker3`. Each takes a lambda that calls the typed overload on a `PreMapOptimizationStep` instance. The neighbouring helpers for nearest-value search and buffer copying all use `GenericMemberUtility.CreateMethodMaker` with a parameterless expression over a closed generic call, such as `CopyBuffer<double>(null, null)`. I switch both makers to that form, with `int` as the sample type argument. The null and default arguments only name the method and are never evaluated. This only works if `GetCacheOverlap<T>` and `IsCachedRangeCompatible<T>` can be called without an instance. I need to check them, and I need to change the call sites to `Make(dataType)` followed by a null-tolerant invoke. The field declarations must also match the new `Func` shapes.

The decimation trait is currently `NamedValueTrait("Decimation", typeof(DataDecimation), false)`. The comment says ChartIndexData sets a flag to true, and DataDecimation reads that same flag under its own name. I am fairly sure "Decimation" is not that name. So I build the trait from `BufferExtensions.EnablePostMappingDecimation` with the value false, which makes the step override the chart's true.

The extreme-samples query becomes `TraitQueryOptions.CreateTrait<ExtremeSamplesTrait>()`. The catch-all query for `_getGlobalScopeTraits` becomes the default `TraitQueryOptions()`, which covers stream scope and no longer forces global scope with lazy loading skipped. The field name stays, even though it is now misleading. Tests should check two things. First, a chart with index data ends up with post-mapping decimation disabled after this step. Second, both makers dispatch correctly for `int` and `double` buffers.